Some local variable names in the crystal and supply shop code say the opposite of what the variables hold. In the price-refresh loops, the id of a small pack or a crystal pack sits in a variable called "bigPackId". In the supply-item confirm popup, a flag that turns true only when the player lacks enough gold or crystal is called "canBuyThisItem". Anyone reading this code is misled about what it does, and that makes mistakes likely later. The names should match their meaning, and the shop must behave exactly as it does now.

Two spots in this controller have names that fight with the logic. The first is the pair of loops that fill in prices. They walk over mListSmallPack and mListCrylstalPack, take each entry's mProductId, and match it against the nameProduct values from the IAP config's product list. When a product matches and its priceString is not empty, they set Price and stop. In both loops the local holding the id is called bigPackId, yet neither list holds big packs. The name was probably copied from a similar loop.

The second is the confirm popup for a supply item. It works out the cost as Cost minus CostDiscount. Depending on TypeCurrency it compares the player's Gold or Crystal against that cost. If the player has less, it sets a boolean and puts the localized "not enough gold" or "not enough crystal" text on the popup for that case, and that popup fades in only when the boolean is true. The boolean is called canBuyThisItem, so "if (canBuyThisItem)" reads as the happy path when it really triggers the failure popup. Of the two, this is the more harmful name, because a maintainer could easily "fix" the condition by negating it and break the flow.

The fix I want is a pure rename with no change in behavior. For the id, packId is a neutral name that fits both the small and the crystal lists. I could give each loop its own name, such as smallPackId and crystalPackId, but the loops are otherwise the same, and one name keeps them looking alike. For the flag, notEnoughMoney says exactly when it is set. The other choice is to flip the meaning to a real "canBuy" flag that starts true and is set false in each branch, with the condition negated. That changes more lines and brings a chance of getting the starting value or the negation wrong. Keeping the current polarity and fixing only the name leaves every comparison as it is.

On edge cases: since the logic stays the same, the strict less-than check remains. A player holding exactly the discounted cost still does not get the popup. A currency type that is neither Gold nor Crystal leaves the flag false, just as before. Both are unchanged by the rename. I need to make sure no other use of bigPackId or canBuyThisItem exists later in the same methods that would still refer to the old names. Both are locals, so the compiler will flag any I miss.

The same clean-up is happening in other files alongside this one. TrainingConfig drops a temporary that only fed a return. WaveFreeShooting renames a misleadingly named "limit" array to "shooters". SyncDataManager renames a list that clashed with a field name, and a "needCreate" flag whose meaning was inverted. This file fits that pattern and needs nothing outside itself.

There is nothing new to test, but the checks should pin down that behavior holds. Small and crystal pack prices should still fill in from non-empty config price strings. The not-enough-money popup should appear with the right gold or crystal text only when the balance is below cost minus discount, and not when the balance equals it or is higher.